Specimen part stock is typed as a byte throughout the typed datasets. Fractional stock values such as 2.5 therefore cannot be stored or read back through the specimen grid and unit grid data. Stock should be handled as a floating-point number in every dataset that exposes it. That covers the part row used when adding parts, the first-lines specimen view and the first-lines unit view. The tests should confirm that a fractional stock survives the round trip.

The generated typed datasets declare the Stock column as typeof(byte). The Stock property getters cast the cell to byte, and AddCollectionSpecimenPartRow takes a byte Stock. Any fractional amount is either rejected or truncated, and the tests only ever use integer stock values like 2 or 1. The fix is to change the column type to double everywhere it appears. That covers the FirstLinesCollectionSpecimen and FirstLinesUnit tables, the CollectionSpecimenPart add-row signature, and the typed row constructor parameter. I keep the nullable pattern and the StrongTypingException on DBNull as they are. Widening to int would still drop fractions. Double matches how the stock presumably comes back from the adapters, though I still need to check the adapters' SQL and any schema or xsd definitions, which probably need the same change.

In the tests, the Part helper has to accept a double, because the test now calls it with 2.5. The specimen adapter test should assert that row.Stock equals 2.5 rather than (byte)2. The unit adapter test currently creates a part for the second unit with stock 1 but never checks Stock, so I'll give that part 2.5 and assert second.Stock equals 2.5. That pins down that the unit view also carries a fractional value without truncation. Comparing 2.5 exactly is fine because it is representable in binary.